When the tank's shield comes up or goes down, the clips from the old shield state keep playing next to the new ones. This is worst while walking: a break leaves the shielded walk running, and a toggle starts one new clip without ending the old ones. Stopping the walk afterwards then ends the wrong clip, so the old walk plays on. After any shield change or break, only the idle and, if walking, the walk of the current shield state should play.

Today the shield-change handler in CTankAnimationEngine starts only one clip when m_shielded flips: the walk clip for the new state if m_walking is set, otherwise its idle. It never stops the clips of the old state, and while walking it never starts the new idle. OnShieldBreaked plays shieldBreak and swaps shieldIdle for noShieldIdle, but ignores the walk. The comment in OnStartWalkingCallback already admits the flaw: start and stop use m_shielded to pick the clip, so a shield change between them leaves the other clip playing. The stop-walking path probably picks its clip the same way, which is why the old walk never ends.

I will make every shield transition move the whole clip set, not just add one clip. In the change handler, I stop both clips of the outgoing state, always play the incoming idle, and play the incoming walk only when m_walking is true. That matches the break handler, which treats idle as always running and walk as layered on top. In OnShieldBreaked, when walking, I stop shieldWalk and play noShieldWalk before clearing m_shielded. I also rewrite the walk-start comment and the break summary to describe the new behaviour. I keep m_shielded as the single source of truth rather than adding tracking of which walk clip is live, because once every transition swaps the walk, the stop handler's use of m_shielded is correct again.

Tests should check three cases. First, a toggle or break while walking leaves only the matching walk and idle playing. Second, a later stop-walking ends that walk. Third, a toggle while idle never starts a walk clip.